The task history CSV export has picked up behaviour nobody asked for. When there is no Documents folder, it quietly writes the file under AppData. It silently accepts null inputs. It also swallows any failure to open Explorer. The export should behave exactly as specified: write to Documents\norrora\Task History, include only entries that start and end inside the chosen range, and then show the file in Explorer. If an input or the Explorer launch is bad, the problem should surface rather than vanish. This keeps the exporter small and its failures visible.

Right now GetExportFolderPath asks for MyDocuments and falls back to ApplicationData if that comes back empty, and the class summary documents that fallback. WriteToCSVFile throws ArgumentNullException for a null profile. It treats a null historyEntries as an empty list, and its Where clause skips null entries before it compares StartedTimestampUtc.ToLocalTime() with start and EndedTimestampUtc.ToLocalTime() with end. ShowCSVFileInExplorer returns early when the path is empty or the file does not exist, and it wraps Process.Start in a catch-all that discards every exception.

None of this was part of the specification. Apart from the profile check, each guard is speculative defence that widens behaviour and hides failures. A user whose export lands in AppData would never find it. An Explorer launch that fails with no trace is worse than one that reports the error. I am trimming the same kind of unrequested extras elsewhere too: unused IWindowManager fields, DaysRemainingInTrial and ShowUserMessage on the licence view model, and the extra task-name list and edit-mode title on the history entry dialog. So the exporter should go back to the plain contract. It builds the path straight from MyDocuments, filters with a single Where on the two timestamp bounds, and calls Process.Start with explorer.exe and "/select," plus the quoted path. I keep the summary in step, so it no longer mentions AppData.

I could keep the guards and just log in the catch, but that still produces files in an undocumented place and still tolerates nulls the callers probably never pass. I want the simpler form. Edge cases change as a result. A null historyEntries or a null element will now throw, and so will a null profile, wherever it is first dereferenced further down in WriteToCSVFile. That code and the callers still need a look to confirm a profile and a list are always supplied. A missing file passed to ShowCSVFileInExplorer now goes straight to Explorer. I also need to check the callers for anything that relied on the swallowed exception.

A test should pin down that the written file sits under MyDocuments\norrora\Task History. It should check that the first row is the header "Task Name", "Timeline Name", "Started", "Ended", "Time Active", "Time Active (Seconds)". It should also cover the range bounds. An entry whose local start equals start and whose local end equals end is included. An entry that begins before start or ends after end is left out.